The app no longer builds because the shared libraries it uses have been replaced by the consolidated Honeywell.EVVOTRO.Tools packages and a newer Unity. The panel details page still refers to the old namespaces. It should compile against the new libraries and behave as before.

Right now the page imports ExceptionHandling, TalsaVik and Microsoft.Practices.Unity. None of these resolve after the move to the Honeywell.EVVOTRO.Tools assemblies. Logging now lives under Honeywell.EVVOTRO.Tools.Logger, so I am replacing those imports with that one. Elsewhere the Unity container type is now Unity.IUnityContainer, and nothing on this page uses the container, so its import just goes. I am keeping BraneRen and the Xamarin.Forms imports.

The page also carries the XamlCompilation attribute and an explicit constructor that calls InitializeComponent. I am dropping both, which leaves the compiler-provided parameterless constructor. It is unclear whether the page's markup still needs to be loaded this way. I still need to check whether a companion XAML file or generated partial exists, and whether anything depends on InitializeComponent running. If it does, the page would show up empty.

The resource-lookup helper must keep its precedence: page resources first, then application resources, and null when neither has the key. A test should check that lookup order. It should also check that navigating to the page still produces a usable instance.